The red-black tree helpers in this partial class reach a node's left, right and parent links, its nil flag and the tree's root link through long per-tree accessor names. Other files reach the same fields under different names, so one structure has several spellings. This makes rotations and walks hard to read and hard to compare with the lookup code elsewhere. I want the minimum-node walk and the left rotation to use the same short, shared accessors as the rest of the tree code, with exactly the same behaviour as today.

Today `FindEnMinimumNode` and `RotateEnNodeLeft` work through `GetEnNodeRightLink`, `GetEnNodeLeftLink`, `GetEnNodeParentLink`, `GetEnNodeIsNil` and `GetEnTreeRootLink`. Each returns a pointer to a field, so the code dereferences it to read and writes through it to relink. The waypoint lower-bound search in another file reads the same fields through yet other names (`GetEnRootLink`, `GetEnNodeNil`, `GetEnLeftLink`, `GetEnRightLink`). Several aliases for one layout is the real problem. A reader can't tell at a glance that the rotation and the search touch the same links, and every alias is one more place where an offset could drift.

The fix is to use one vocabulary everywhere: `NodeLeft`, `NodeRight`, `NodeParent`, `NodeIsNil` and `TreeRoot`, the same names the lookup code is moving to. I could add thin wrappers named after the old calls, but that keeps the duplication alive. Editing each call site is more churn, but it leaves one definition per field. The new accessors must keep the same contract as the old ones. The link accessors have to return a pointer to the node-pointer slot, not the value, because the rotation assigns through them. The nil accessor must return something that dereferences to the same flag, since the loops test it against 0. I need to confirm the shared accessors read the same offsets as the old per-tree ones before I swap them in.

The rotation's logic stays exactly as it is. The subtree moved from `rhs`'s left to `_Wherenode`'s right only gets its parent link written when it is not the shared nil sentinel. If that check breaks, the sentinel's parent gets overwritten. The root case still updates the tree's root link. The non-root case still picks the parent's left or right slot by comparing `_Wherenode` with the parent's left child. I'm keeping every argument in the same order so this is purely a renaming. The minimum-node loop also keeps its current shape: it stops when the next link is nil and returns the last real node. Its direction of travel deserves a separate look rather than being folded into this cleanup.

Elsewhere, any remaining callers of the old `GetEn*` names probably still need migrating. Once none are left, the old accessors can be deleted rather than left as dead aliases. The other files in this sweep are doing the same thing for allocation and iterator helpers, so these tree accessors belong with that work.

A test should build a small tree and rotate left at the root, at a left child and at a right child, with `rhs`'s left child both real and nil. It should then check every parent, left and right link and the root pointer. Calling the minimum walk on a few shapes and comparing the node it returns before and after the rename would pin down that behaviour is unchanged.